On the small triangle board, a tiger jump that turns out to be a forbidden repeated move still captures the goat it jumps over. The goat disappears, the hunted counter goes up, the capture animation plays and the "goats killed" label changes, even though the move itself is refused and the game ends on the repeat rule. A capture should only happen when the jump is actually allowed. Separately, a tiger on the apex spot is sometimes judged wrongly when checking whether all tigers are cornered, which can end the game wrongly or let it go on when it should end.

In TriangleMiniBoard, the tiger move code scans `goatSpotLinks` for the goat between `fromPosition` and `toPosition`. When it finds the matching goat, it does everything a capture involves right there inside the loop. It records `hitedGoatIndex`, sets the goat's `positionInBoard` to -1, deactivates it, empties its spot, increments `MODECONSTANTS.huntedgoats`, plays `showTheAnimofGoatCaptured`, updates `uiLabelGoatsKilled` and decrements `onboardGoats`. Only afterwards does the code call `objGt.isRepeatedMovesExceeded`, which can reject the move and end the game. A refused jump therefore still changes the board and the score.

My fix is to keep the search but let the loop only remember `hitedGoatIndex`. The capture then moves inside the branch where `isRepeatedMovesExceeded` has returned false, guarded by `hitedGoatIndex != -1`. The loop variable `j` is out of scope at that point, so I clear the spot through the goat's own `positionInBoard`, and I must read it before resetting it to -1. I prefer this over undoing the capture on the refused path, because an undo would have to reverse the animation and the label text too. The other boards need the same reordering so the modes behave alike. I also need to check that `hitedGoatIndex` starts at -1 for every move. Otherwise a stale index from an earlier jump would capture a second goat.

The cornered check has its own bug. It looks one step further in the same direction `i` to see if a jump is possible. From spot 0, the apex, a jump probably continues in direction 2, as the big board's comment says `findNumberOfPossibleMoves` does. I still need to confirm that this file's `findNumberOfPossibleMoves` agrees. With the wrong direction, a tiger on the apex with a jumpable goat can be counted as cornered, or the reverse.

Tests should cover three cases. First, a repeated jump that exceeds the limit must leave `huntedgoats`, `onboardGoats`, the goat's active state and its spot unchanged. Second, an allowed jump must still capture exactly one goat. Third, a tiger on spot 0 whose only move is a jump must not count as cornered.